The scripting assembly no longer builds. The partial class AllRuleBases now has several members defined twice: the constructor, the shared Instance property, the RuntimeServices property, and the lookup tables for plate, primary supporting member and stiffener minimum net thickness, including their July 2019 and July 2021 editions. These members now also live in other parts of the same partial class. Each member should end up with exactly one active definition, so the project compiles again. The rule results callers get through the shared instance must not change.

This part of AllRuleBases declares an empty constructor, a lazily created Instance property backed by _instance, and a RuntimeServices property backed by rts. It also declares six coefficient lookups: PlateMinimumNetThickness_OK and its Jul2019 and Jul2021 editions, PrimSupportMemberMinimumNetThickness_OK, and StiffenerMinimumNetThickness_OK and its Jul2019 edition. Each lookup walks its table, writes the a/b coefficients or the minimum net thickness into out parameters, and returns whether a row matched. Because the class is partial, every member declared here merges with members declared in the other partial files.

The build breaks because the same signatures now exist in other partial files of the class. As far as I can tell, the constructor and RuntimeServices sit in AllRuleBases.2.cs. Instance is in an AllRuleBases.cs and PrimSupportMemberMinimumNetThickness_OK is in an AllRuleBases.3.cs, both under 011_Scripting. The base plate and stiffener tables are in AllRuleBases.8.cs and the Jul2019 tables are in AllRuleBases.14.cs. The Jul2021 plate table is in AllRuleBases.15.cs. I still need to confirm each of those copies matches this one in signature and in table contents before I drop this one. C# rejects duplicate members in a partial type, so one copy of each has to go.

I will not delete the bodies here. I will wrap each duplicated member in a conditional block keyed on a symbol nobody defines, RV5_REPEAT, and note on each block which file holds the live copy. This keeps the tables readable here for comparison while the split across files settles. It also records where each member moved, and it leaves the other files alone. I could instead delete the copies in the numbered files, or rename one side. But the other files appear to be where the code is being organised, and renaming would leave a second copy of each member under a new name, while callers would simply bind to the copy that kept the old name.

There are edge cases to check. The fields _instance and rts are not inside any conditional here. Wherever they are declared, they still need exactly one declaration, or the build fails again with a field conflict. The XML doc comments stay outside the conditional blocks. With the symbol undefined, each comment is left with no member under it, or sits in front of the next comment. That probably produces doc-comment placement warnings rather than errors, and I should see whether warnings are treated as errors. If anyone ever defines RV5_REPEAT, the duplicates come back, so the symbol must stay undefined.

I also want to drop the using static for PanelModelName. Once these bodies are excluded, the static import is probably unused, or it may add ambiguous names next to the plain using of the same DataClasses namespace. I need to confirm that nothing still compiled in this file relies on its members being unqualified.

A test should show that the assembly builds without RV5_REPEAT. Calls through AllRuleBases.Instance should still give the same answers as before. For StiffenerMinimumNetThickness_OK with L1 = 200, the documented peak case should come out at 4.5 + 0.01 * 200 = 6.5, and a side stiffener above the weather deck at 4.5 + 0.005 * 200 = 5.5. For the Jul2021 plate edition, SIDE_SHELL_BELOW_MAX_DRAUGHT should give b = 0.035 while Jul2019 gives 0.05. The Jul2019 plate table should put INNER_BOTTOM on the keel row and LOWER_DECK on the upper-deck row, both with b = 0.01. A location with no row should return false, with the plate outputs still 0.